The sync tests need two more guarantees. First, if a user shifts every row's action one step left during a first-time sync, every row ends at "no action". Syncing after that must still leave all project objects in place (FTLProject/Main, FTLProject/Sub, Weld/Seam, Weld/Home). Second, if the robot's global variables are synced while the user is logged out, the sync must report failure and leave the controller's _globalvars.tid file unchanged. Neither case is covered today, so a regression that deletes user data could go unnoticed.

This test class creates a throwaway device folder under the temp path and a HostSession. It then drives the compare view model and syncs in both directions. The existing tests check file contents and comparison states after normal syncs. Nothing covers the bulk shift command or the logged-out path. Both are places where a mistake would silently delete or overwrite data. I also want the temp folder prefix to read "controller-" instead of "i8-device-". The folder stands for a generic controller, and the device-specific name is misleading.

For the shift case, I run ShiftAllSelectedActionsLeftCommand on a fresh Compare() and first assert that every CompareItem's SelectedAction is SyncAction.None. That pins down that one step left from the first-sync default lands on "none" and does not wrap around to a delete direction. Then I call Sync and check that each of the four known paths still resolves to a non-empty Guid through _session.Find. Checking Find is more direct than counting items, because the risk is losing objects.

For the logged-out case, I write "remote : INT;" into _globalvars.tid in the ftl folder. I select Robot1/GlobalVariables, call Logout, and compare in CompareMode.SelectedObject. I expect no compare items, because the logged-out session probably cannot read the object. SyncAsync is blocked on through Task.Run(...).Result to avoid deadlocking on a synchronization context. The result's IsSuccessFul must be false, and the file must still hold exactly its original text. An empty item list must not be read as "remote should be emptied". If either assertion fails, the sync code needs a closer look.